Reward titles saved or loaded with an explicit folder still resolve video paths against the default rewards folder, so titles for videos kept elsewhere end up wrong or missing. Deleting a newly saved playlist also leaves its .vrapl file on disk. Both should follow the folder and file actually used.

SaveRewardTitles takes a dir, creates it, and then calls SimplifyVideoPaths(rewards) and SaveRewardName(r) with no folder, so both probably fall back to the default rewards folder. LoadRewardTitles has the same flaw: it expands names with ExpandVideoPaths(videos, RewardsFolderPath) rather than the dir it was given. For videos outside the default folder, the bare names and the .txt files beside them come out wrong. I will pass dir through to all three calls. That means SimplifyVideoPaths and SaveRewardName need a folder parameter, and their other callers need a look. A test saves titles into a temporary folder, checks that the .txt file sits next to the video, and checks that loading from that folder gives back the same URI and the file size.

In SavePlaylist, a playlist without a FileName gets only the safe name with no extension. Deleting it then probably looks for a file that doesn't exist, and the real .vrapl stays behind. I will append PlaylistFileExtension when the name is first set. A test saves "Three", deletes it, and asserts that Three.vrapl is gone.